When boarding comes back to the discovery step while connectivity is already on, the discovery page shows no QR code, so the user has nothing to scan. Separately, a failed diagnostic report can throw again during cleanup when the report file was never created.

Right now BoardingReachedDiscovery only calls SetConnectivityEnabled(true), which forwards to Server.SetConnectivityEnabled. If connectivity is already enabled, that call probably does nothing new, so no fresh QR code event reaches the page, and a user who navigates back to discovery sees an empty spot. Server already holds the QR data in QrString and QrCode. So after enabling, I check whether QrString is non-null and, if it is, push it to DiscoveryPage.ShowQrCode again. I use the null-conditional because the page may not exist yet. I don't want to toggle connectivity off and on just to regenerate a code, because that would disturb any live connection. It's worth checking that ShowQrCode tolerates being called twice, once from the normal event and once from here, on a first visit.

In the diagnostic report catch block, File.Delete(report) runs even when the failure happened before the file existed. If the delete itself then throws, for example because the directory is missing, that escapes the handler. Guarding with File.Exists keeps the cleanup from raising a second error. Tests should cover two things: reaching discovery with an existing QrString re-shows the code, and a report failure before the file is created returns null without throwing.